Several controller-type flag values (RaidFamily, Vroc, HybridSoftware, IrrtHybrid, and the CTRL_TYPE_RST_RAID alias) have no localization key. Wherever these values appear in user-facing output, they should show proper localized text, like the other labeled values, instead of falling back to a missing or raw label.

Today the controller type enum labels only UnsupportedValue with a Localization attribute. The flag-style members RaidFamily, Vroc, HybridSoftware and IrrtHybrid carry none, so a reader that looks up localized text has no key for them. Similar gaps exist in sibling enums: the disk-type VROC member and the PHY speed PhySpeedNotConnected member are also unlabeled, so I am fixing those alongside this one. Other enums may have the same gap and still need a look.

CTRL_TYPE_RST_RAID is an alias with the same value as RaidFamily. Reflection can return either member name for that value, so the alias gets the same RAID_FAMILY key. That way the text does not depend on which name is picked. I am leaving the SATA and CTRL_TYPE_RST_VMD aliases alone, because their targets have no labels either.

The new keys (RAID_FAMILY, VROC, HYBRID_SOFTWARE, IRRT_HYBRID) must exist in the resource tables, or the lookup still fails. A test should resolve each of these values, including the alias, to its key.